Carts bringing items to a building with several inputs don't deliver properly. A building such as a powered smelter has a production input and also an upkeep input. Today the graph node uses only the highest-priority input, so a cart carrying what another input wants can be turned away or misdelivered. Each cart's items should reach whichever of the building's inputs wants them.

Right now the node-building code picks one IInputInventory per building, the one with the highest InputPriority, and stores it on the InputGraphNode. In the transport system, the check for whether a cart may go to that node and the unload step both use input.input only. So if the chosen input is, say, the smelter's upkeep and the cart carries ore for production, the cart never counts as a match, or it hands its items to the wrong inventory. The fix is to treat the node as the whole building. I will add a helper that looks through the node's MapObject for inputs whose InputDemand for the item is above zero and takes the highest InputPriority among them.

The acceptance check uses this helper. Unloading uses it per item and falls back to input.input when no input still wants that item, so items are never dropped. The node builder then only needs any input to decide the building gets a node, so it can stop sorting by priority. For the test, send ore from a warehouse by rail to a powered smelter and check that all 30 ore become plates and no carts remain.